The device settings tests only change one camera's codec by calling the settings form's internals directly. Nothing checks the way people actually bulk-edit: check several hardware in the hardware listing, open the settings dialog, filter to frame rate, pick some rows, apply one value to all of them, export to Excel, then save. I want that whole path covered. The check should confirm that only the picked rows are written, that they land in the site store, and that the export shows the new value next to each picked row and leaves untouched rows blank.

Today the single test builds a `DeviceSettingsForm` by hand. It calls `InitializeData` with one "Halo Sensor 1" device and `InitializeViews`, seeds codec options onto the stream definitions, changes values through `SetValue`, and runs `SaveSettings` with a `BackgroundWorker` it creates itself. That proves a codec value reaches `0/Codec/codec`. It skips everything a user touches: the `HardwareListing` tree, the reset-settings entry point, the stream selection filter, the apply-to-all combo and button, the export, and the save button. A bug in how the listing hands checked hardware to the dialog, or in how apply-all picks its target rows, would get past it.

So I'm rewriting it as a bulk frame-rate scenario driven through the real controls on the WinForms thread. I load hardware through the listing's `LoadHardware`, wait on `TaskWorker.TaskComplete`, and check five hardware nodes: both Halo sensors plus "Entrance", "Lobby" and "Dock". The dialog comes from `ResetSettings_Click`. Inside it I set `ddbDataStreamSelectionFilter` to "FPS" and select only the Video stream 1 rows of the two Halos. I type "10" into `cbDataStreamSelectionAll`, click `btnDataStreamsApply`, export, and click `btnSave`. Making these members public just for a test would widen the views' surface for no product reason. Reaching private fields and handlers through small reflection helpers keeps production code as it is, and going through `Click` keeps the real event wiring in play.

The dialog is probably shown modally, so the hook that acts on it has to be registered before the click that opens it. That is why the test registers the handler first and only then invokes the click. After that, `PumpUntil` with a longer timeout waits for the form to appear and for its result to exist. This needs support helpers in the test project's WinForms support code: running on the UI thread, pumping until a condition holds, reaching a private field, invoking a private method, clicking, and reacting when a form opens. I'll import them statically. The form also needs a result readable after save and an export that takes a path rather than prompting. I still need to look at what the form offers today and adjust it. The test project also needs a ClosedXML reference to read the workbook back.

The important edge is the three extra checked hardware that are loaded but not selected. They must not be written. That is why `TotalComplete` should be exactly 2, not 5. The store check reads `0/FPS/fps` for each Halo and expects "10".

The export has to agree with this. Among rows whose setting column reads "FPS" and whose stream reads "Video stream 1", the two Halos show "10" in the new-value column. Lobby keeps its current value of "25" with a blank new value. That pins the column layout: name, stream, setting type, current value, new value. It also pins the rule that unchanged rows export empty rather than echoing the old value. Exporting before save matters too, because it shows pending edits are what get exported.

The file goes to a unique name in the temp folder and is deleted at the end. If an assertion fails first, the file stays behind. That is harmless in a temp folder and I accept it. The form reference is captured from inside the open hook so the asserts can run after the UI thread finishes. The unused imports for collections, component model and the models namespace go away.